The shop script's price code is hard to follow. In the static method that reads prices from the Android in-app purchase inventory and caches them in PlayerPrefs, and in the method that reads them back into the shop items, the local variables have unrelated names such as M24ePrice, BallisticShield_Price and GrenadeLauncher_Price. Each one actually holds the price of AS50, L11A3, SVD or a bundle. That makes it easy to wire a price to the wrong item. Each variable should be named after the product it holds, with no change to what players see or to what is stored.

ShowPriceBillingProduct reads nine prices through GetProductDetails(...).price for AS50_Weapon, Bundle_Items, Items_Bundles2, L11A3_Weapon, M110_Weapon, M200_Weapon, MSR_Weapon, SV98_Weapon and SVD_Weapon. It writes each one to a PlayerPrefs key named after the same product, such as "AS50_Prefs" or "SVD_Prefs". GetPriceBilling reads those keys back and assigns them to shopItem[i].itemCashPrice. Indices 3 through 9 take AS50, L11A3, M110, M200, MSR, SV98 and SVD, and indices 16 and 17 take the two bundles. The wiring itself is consistent. The trouble is that the local variables in between carry names of other weapons or items. M24ePrice holds AS50, AGL_Price holds M200, AKSU_Price holds SV98, and MSR_lW_Price holds the first bundle. Anyone checking whether index 7 gets the MSR price has to trace the variable back two hops.

The cause is plain naming drift. The product constants and PlayerPrefs keys name the current lineup, but the locals have names that do not describe them. Nothing is broken at runtime. What is at risk is the next edit: someone adding or reordering an item could easily assign G11_Price where they meant something else. That mismatch would only show up as a wrong price label in the shop.

The fix is to rename each local after the product whose price it holds: AS50_Price, Bundle_Items_Price, Items_Bundles2_Price, L11A3_Price and so on. The same names go in both methods, so the write side and the read side read alike. I could instead drop the locals and fold the PlayerPrefs calls into the index checks, or move to a table that maps indices to keys. Either would change the shape of the code and widen the review. A pure rename keeps every call, key and index exactly where it is, so the result can be checked line by line against the old behaviour. The same sort of cleanup is going on in the billing manager, where balrog_2014 becomes as50_weapon. It also covers the misspelled damage-handler fields and the swapped minutes/seconds names in the level manager, so this fits with that.

The PlayerPrefs key strings must not change. Players already have prices cached under "AS50_Prefs", "Bundle_Items_Prefs" and the rest. Renaming a key would leave GetPriceBilling reading a key that was never written, and the shop would show an empty price until the next inventory fetch. Unity's GetString probably returns an empty string in that case. The index numbers 3–9, 16 and 17 also stay as they are, along with the debug log after the assignments.

Since the variables are method-local, no other file refers to them and nothing else needs updating for this file. I do need to make sure no leftover old name remains in either method. The pairing also has to be right in both directions: each GetProductDetails argument must match the key it is written to, and each key read must match the index it feeds. A rename that swapped two variables would still compile, so I need to check the pairing itself, not just that it builds.

A test should pin down the mapping, not the names. After ShowPriceBillingProduct runs with a fake inventory giving distinct prices per product, each PlayerPrefs key should hold the price of its matching product. After GetPriceBilling, shopItem[3] should carry the AS50 price, shopItem[4] L11A3, shopItem[9] SVD, and shopItem[16] and shopItem[17] the two bundles. Any accidental cross-wiring would then fail immediately.